If the player pauses and then resumes within about half a second, the game freezes a moment later, because the pending pause still takes effect. Resuming must always leave the game running. One gameplay routine also hides the third-person controls and locks the joystick when it should bring them back.

Today pause_game_play starts delayedTimeScaler_Pause as a coroutine. About 0.5 seconds later it sets Time.timeScale to a near-zero value. resume_game_play sets timeScale to 1 but does nothing about that coroutine. The existing comment even admits that a still-pending delay will push the near-zero value afterwards. The fix is to cancel the pending delay when resuming. Unity's StopCoroutine(string) only stops coroutines that were started with the string overload, so pause has to start it by name as well. The alternative is keeping the Coroutine handle in a field, but the by-name pair is smaller and stops every instance with that name if pause ran twice. When the delay has already finished, stopping it does nothing and timeScale=1 still applies.

Separately, the routine near the third-person check sets joystick.stopMovement to true and hides gp_3. That is probably inverted: it should allow movement and show gp_3. It still checks only that thirdPersonControl exists, not whether it is active.

Tests should pin down two things. First, pause, resume before 0.5 s, wait past it, and timeScale must stay 1. Second, after that routine runs, stopMovement must be false and gp_3 active.